The rotating platform's MaxAngle limit misbehaves. It starts from a wrong base angle, and it only stops when turning toward larger angles, so Right-turning objects or those placed at a nonzero rotation never stop or stop at the wrong point. The limit should mean degrees turned from the starting pose, in either direction.

Right now the start angle is read from transform.rotation.z. That is the z component of a quaternion, not degrees, so _firstAngle and _currentAngle begin near zero no matter how the object is placed in the scene. _currentAngle then moves in degrees through MoveRotation, so the first frame probably snaps the body toward about zero. The limit check compares _currentAngle itself against MaxAngle, which only trips on an increasing angle. A Right turn reduces the angle and never stops. Even a Left turn measures from an absolute value instead of from where it started.

I'll read eulerAngles.z for the start angle and compare Mathf.Abs(_currentAngle - _firstAngle) against MaxAngle. That keeps "0 or less means no limit" and makes both directions measure turned distance. eulerAngles.z comes back in the 0–360 range, which is fine because only the difference matters. A sibling rotation component has the same quaternion bug and should get the same fix. A test should check that a Right-turning body starting at a nonzero angle stops after turning just past MaxAngle, and that MaxAngle ≤ 0 still turns forever.